The raycast helper class spells the hit type two ways: some overloads write the fully qualified `UnityEngine.RaycastHit`, while neighbouring overloads and local variables write plain `RaycastHit`. A few other scripts do the same with `UnityEngine.MonoBehaviour` and `UnityEngine.Random`. The mix makes the overload list harder to scan and suggests, wrongly, that two different hit types are involved. I want one consistent, short spelling throughout, matching the `using UnityEngine;` style the rest of the project uses. Behaviour and public signatures must stay exactly as they are, so no caller has to change.

`PhysicsCast` offers `Raycast` overloads over a `Ray` or an origin and direction. Each comes with or without an `out` hit, with or without `maxDistance`, and with or without `layerMask`, and each takes an optional `ColliderType` that defaults to `BothTriggerAndCollider`. The `out` variants call `Physics.Raycast` and then post-process the result when it hits. The variants without `out` declare a local hit and forward to the matching `out` overload. The problem is only in how the code is written: several `out` parameters and two locals say `UnityEngine.RaycastHit`, while other locals in the same class say `RaycastHit`.

Before I touch anything I want to be sure the two spellings mean the same type. The class already uses `Ray`, `Vector3` and `Physics` unqualified, so `UnityEngine` is imported. There is stronger evidence too. Some overloads declare a local as plain `RaycastHit` and pass it by `out` to a parameter typed `UnityEngine.RaycastHit`. C# requires the exact same type for an `out` argument, so those calls only compile because the short name already resolves to `UnityEngine.RaycastHit`. That means dropping the qualifier changes no signature, no overload resolution and no runtime behaviour.

The qualifier would matter if the project defined its own `RaycastHit`, or imported another namespace that has one. The existing unqualified uses compiling against `UnityEngine.RaycastHit` parameters rule that out for this file. I could go the other way and qualify everything. That would protect against a future name clash, but it is noisier and out of step with the rest of the codebase. The short form is the one the code already leans toward, so I'll standardise on it.

The same cleanup applies to the companion scripts. `Shadow2D`, `SawTweenCtrl`, `SawTweenCtrl2` and `TLSEffect` inherit from `UnityEngine.MonoBehaviour` under a `using UnityEngine;`. In `ZombieDoll`, `UnityEngine.Random.Range` appears in three places: picking a joint for the impulse, staggering `StartChangeLayer`, and the breakage roll. I don't change `Random.Range(0, 10) > 3` itself; its comment describes it as a 60% chance per joint. The breakage roll, the impulse and the layer timings must keep working exactly as now.

`Random` needs extra care. If a file also has `using System;`, a bare `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`, and the build fails. Worse, if only `System` were imported, it could bind to the wrong type. `ZombieDoll` probably imports only `UnityEngine`, but I still need to check its using list before shortening those calls. `MonoBehaviour` has no such clash and is the safe one to shorten. I should also check that the `SendMessage` targets in the saw tween controllers are unaffected. They are found by method name, and a base-class spelling change shouldn't touch that.

Since the change is purely about naming, the real check is that the project compiles with no new ambiguity errors and that public surfaces stay identical. A useful test calls each `PhysicsCast.Raycast` overload, both with and without `out`, against a scene with a trigger and a solid collider. It should pin down that the returned bool and hit collider are the same for each `ColliderType` value. That test would also catch an overload accidentally binding to a different signature. Alongside it I'll check that the edited `MonoBehaviour` scripts still attach to their prefabs without missing-script warnings.